The curricula offered to a user are currently worked out from the group that user belongs to, rather than from the user. They should be determined by the logged-in user, so that someone with permissions on their group, such as a clerk, sees and can access that group's curriculum.

Right now `Curriculum.GetCurriculumsByUser` takes a group, and callers look up the user and hand over its `MemberOf`. In this test that means `User(em, "viewer").MemberOf`. The method therefore only sees a group, so it cannot weigh anything about the user, such as permissions held on that group. It also relies on every caller picking the right user, when the logged-in user is what the rest of this test follows: organisations, training groups and the persons list all come from `em`. I want the method to take the user and work out the group itself, so the test passes `AppUser.GetCurrentUser(em)`.

This is a signature change, so every other caller of `GetCurriculumsByUser` needs updating, and I still need to find them. Handing in the current user rather than a looked-up one keeps curricula consistent with the other lists. A user with no group probably needs care inside the method. The test should pin down that the logged-in "viewer" still gets exactly "Basics". A separate test should check that a clerk with rights on his group gets that group's curriculum and can access it.